The 2D view form no longer builds against the current EFDC and common view-layer libraries. The parameter enum uses descriptive names now, and the bathymetry surface, graticule layer, graticule options dialog, selection list and active-model projection have all changed shape. The form still calls them the old way. I want the form to compile and behave as before. The bathymetry layer should show bottom elevation in 2D. Time changes should rebind only bottom-elevation surfaces. The photo actions should work on the current selection. The graticule should use the active model's projection, or UTM zone 10 when no model is loaded.

Right now the form binds the bathymetry surface to the parameter Parameters.EZ. It builds EE_Surface from an id, the model, that parameter and model.Grid.BottomElevation. On a time change it rebinds any EE_Surface whose Parameter?.ID equals ParameterID.EZ, and it only redraws GridLayer instances. The parameter enum in the common library now uses descriptive names. In the sibling code, grd, cxx, mask and bnd are becoming Grid, GridConnection, GridMask and Boundaries. The old EZ name probably maps to Parameters.Bottom_Elevation. Both the bathymetry layer and the time-change filter have to use that name. If they don't, the filter that decides which surfaces follow the clock no longer matches the bathymetry layer.

The EE_Surface constructor now takes two more arguments. I pass true and View3DType.View2D, because this form is the 2D view and the bathymetry surface should render as a flat 2D layer. The rest of the setup stays as it is: FixedLayer = true, and the comment about edits being written back only at time index 0. The comment above the time-change filter still says "EZ parameter". I leave it, since it describes the same surface, but I note it for a later tidy-up.

The three photo handlers (and the one above them) read m_selection.Objects into a CoolList. The selection now hands back a List<object>, so that local's type changes. Their logic stays the same. Each one returns early on a null layer or an empty selection. Each casts m_selection[0] to PhotoImage and does nothing when the first object is not a photo. Only the first selected object is acted on. A selection with a photo somewhere other than the first position still does nothing, and that matches how it works today.

For the graticule, Manager.ActiveModel is now typed more generally than the EFDC model. GetProjection lives on EVRALIX.EFDC.Model, so I cast to that type before calling it. That holds as long as every loaded model is an EFDC model. If other model kinds can sit in Manager.Models, the cast would throw, and that needs a look. The GraticuleLayer constructor now takes a zone rather than a whole projection, so I pass gridProjection.Zone. The fallback is Projection.ForUtmZone(10) when no models are loaded. gridProjection is declared nullable, so I still need to check whether GetProjection can return null for a model without a coordinate system. If it can, .Zone would fail there rather than falling back. The options dialog class is spelled frmGratiluceOptions in the library. The reason for that spelling is unclear, but it is the name that exists, so the form must use it. Cancelling the dialog still throws the new layer away.

I could add a compatibility shim in the libraries that keeps the old names, such as an EZ alias or an overload taking a projection. That would hide a naming change the sibling files are already adopting, and it would leave two ways to say the same thing. Following the renamed API at the call sites keeps this form consistent with the grid, mask, connection and boundary setup elsewhere.

For tests, I would pin down three things. First, opening the bathymetry view yields a fixed EE_Surface whose parameter is Bottom_Elevation in 2D. Second, changing time rebinds that surface and redraws grid layers, but leaves other surfaces alone. Third, adding a graticule with no models loaded uses zone 10 and, with a model loaded, uses that model's zone. The photo handlers need a test with an empty selection and one with a non-photo first, both doing nothing.